Every engine test class repeats the same teardown that fails on escaped client errors. Each also repeats its own frame limit and helpers for building the foreground dialog, logging in a guest and awaiting client events. Several classes reach into NetworkTests to borrow those helpers. The tests should share one copy of this scaffolding so each class holds only its scenarios and stays consistent.

In PanelTests I override Dispose to copy StandInPlayer.Errors before calling base.Dispose and then assert the list is empty. AdsTests, NetworkTests and FreeStuffTests have the same override. PopupButtonRunsItsCallback calls NetworkTests.MakeForeground and then attaches a Button1 to popup.button1 by hand, which is the same code AdsTests keeps in MakeDialog. NetworkTests also defines FRAMES, Await, LoginGuest and UserInfo, and other classes call them through that class. FreeStuffTests has a reflection Set helper as well. All of this belongs in the EngineTest base so that the error check and the fixtures cannot drift apart between classes.

I'm moving the error-asserting Dispose, FRAMES, Await, LoginGuest, UserInfo and a single Foreground helper into EngineTest, and probably Set too. Foreground has to include button1, because the PanelTests and AdsTests callers invoke it. NetworkTests calls Foreground and never touches the button, so wiring it every time costs nothing there. After that I drop the now-unused System and UnityEngine.UI usings. EngineTest still needs a look so its Dispose takes the error snapshot before its own cleanup runs. Every existing test should pass unchanged, and the panel popup test still needs to press button1 and run its callback.